Event names for the event manager are passed around as raw string literals in many scripts: Main, EliminateCore, MouseEventSender, TouchItemBind and the info classes. A typo gives no compiler error and the event just never reaches its handler. I want every registration and send to use shared, compiler-checked names, with the same runtime behaviour as today.

Today Main's startup code registers HandleGameOver, HandleGameProcess, HandleGameStepUpdate, HandleShowMask and HandleHideMask under literal strings like "GAME_OVER" and "SHOW_MASK". The senders live elsewhere and repeat the same literals. EliminateCore sends SHOW_MASK, HIDE_MASK and GAME_OVER and registers for MOUSE_SLIDE. The info classes send GAME_PROCESS and GAME_STEP_UPDATE. TouchItemBind sends CLICK_DOWN and "ClICK_UP". Nothing ties a sender to its listener except matching spelling.

I'll put the names in one static class, EventConst, and switch every RegisterEvent and SendEvent call to it. I'm not swapping EventMgr's string keys for an enum, because that means touching EventMgr's API and every handler signature. Each constant must hold exactly the current string so nothing in EventMgr's lookup changes. That includes the odd capitalisation of "ClICK_UP", which both MouseEventSender and TouchItemBind already use. I keep it as is rather than quietly fixing it, and I should grep the project for any remaining raw literals that would drift.